On the summon (evocation) screen, the gather button labels do not refresh when the player's VIP level changes. They only pick it up after the screen is reopened. The soul-point labels can also be stale when the gather panel is shown. Both should follow the current server state at once, so players see correct costs and balances.

EvocationNew registers two trigger fields under its instance-id key. One watches sp, bsp and gsp and calls UpdateSp. The other is meant to call updateGatherInfo when VIP, daily_sp or bsp_free change. That second registration lists "chargeVip", but the player data stores VIP under "charge_vip": VipM reads "charge_vip/rank". So a VIP change never fires updateGatherInfo. The fix is to watch the real field name, not to rename data that probably comes from the server. The doc comment on updateGatherInfo needs the same name. Both registrations keep the shared instance-id key, so the single RemoveTriggerField in ClearOnDestroy still drops both.

In the branch that activates panelGather and calls ShowGatherInfo, the sp/bsp/gsp labels are only set when a trigger fires. I'll call UpdateSp(null, null) right after ShowGatherInfo so the labels are correct as the panel appears. I still need to check that UpdateSp doesn't read para or list.

A test should change charge_vip and confirm updateGatherInfo runs. It should also open the gather panel and check the labels show the current sp values.